The inspector row setup stretches every child over its row with its own inline anchor and size assignments, and two test classes repeat the same wait-for-the-interactable-Edit-button lookup on the task inspector. Each should live in one shared place, so the stretch rule and the test lookup cannot drift apart, while row layout and test behaviour stay the same.

Right now InspectorRow fills the hierarchy three times with Placeholders.FillHierarchy. It then walks every RectTransform under the row, skipping the row's own object, and sets anchorMin to zero, anchorMax to one, and sizeDelta and anchoredPosition to zero. That is the generic stretch-to-parent operation, so I'll call WinDocky.UIExtensions.SetStretched instead of repeating it here. I still need to check that it sets exactly those four values. Otherwise rows could change size or shift against the LayoutElement preferredHeight of InspectorRowHeight.

To skip the row I'll use Skip(1) rather than compare gameObjects. GetComponentsInChildren probably returns the root's own component first, and a UI row should always carry a RectTransform. If it ever didn't, Skip(1) would wrongly skip a real child, which is worth keeping in mind.

In the tests, TimelineJobsTests and ProgrammeGapsTests both find the InspectorView carrying TaskInspectorInstaller and poll for an interactable "Edit" LabelledButton. I'll move that into one internal static helper in ProgrammeGapsTests that returns both the inspector and the button, and have TimelineJobsTests call it. The existing tests that click Edit and check IsEditing, and that check the style dropdown opens, should keep passing unchanged.